The static accessor for the number of sessions played looks like a plain property read, but when the count is not yet set it increments the session counter. A read that silently changes state surprises callers and tools that evaluate properties. Reading the count should visibly be an action at each call site, with unchanged results.

Today `num_sessions_played` is a static property on `SessionManager`. Its getter checks whether `Instance.m_num_sessions` is zero or negative and, if so, calls `increment_session_played()` before returning the value. That is a mutation hidden inside a getter. Anything that touches the property can bump the count: a debugger watch, an inspector, or a stray log line. One fix is to move initialization elsewhere, for example into startup, so the getter becomes pure. That would change when the increment happens, though, and I don't want to alter session accounting. So I keep the logic exactly as it is and turn the property into a static method. Call sites then read as calls that may have effects.

The body stays identical, including the `<= 0` condition, so negative values still trigger the increment. Both `AppsFlyer.track_event("SessionStart", ...)` calls in `Main` need to switch to the method. Other references probably exist elsewhere, and the compiler will flag them. A test should pin down two things. The first read with a zero count increments and returns the new value. A second read returns the same value without incrementing again.